The infrastructure toolbar helpers accept a special image identifier, but they never use it. Every button created through them shows the image that belongs to its own tool key. This means two tools cannot share one image, and a tool cannot show an image that is named differently from its key. The image should follow the special image identifier, and the caption should still follow the tool key or the caption resource ID that is passed in.

Both CreateButtonToolForInfraToolbar overloads take toolIdentifier and specialImageIdentifier. The first one passes only the tool to ApplyCommonToolSettingsForInfraToolbar. That helper then probably derives both the image (for example "Save_l") and the TOOL_CAPTION_ caption from tool.Key. The second overload passes tool.Key explicitly as the image name, along with captionResourceID. So specialImageIdentifier only reaches the Trace.LogEnter call, and that is the bug. My fix is to pass specialImageIdentifier.ToString() as the image name in both overloads. The first overload then calls the two-argument form of ApplyCommonToolSettingsForInfraToolbar. I still need to check that an overload taking (tool, imageName) exists and that it derives the default caption from tool.Key, not from the image name. Otherwise captions would silently change. I also need to update the comments so they say the image comes from the image identifier.

One edge case is callers that currently pass the same enum member for both arguments. They keep their behaviour. Callers that pass a different image identifier will see a new image, so I should look at the existing call sites, and any image identifier they pass needs matching "_l" resources. A null specialImageIdentifier would now throw instead of being ignored. A test should build a tool with distinct key and image identifiers, then assert that the image resource follows the image identifier while the key and caption follow the tool identifier or captionResourceID.